The delegate types used to fetch objects, procedures and synonyms are named after text matching or text equality. Nothing in those names says they load metadata, so the loader code reads misleadingly. They should be named for what they do, so the callbacks are clear to maintainers.

When no server namespace is set, this code wraps context.TryLoadObjects, TryLoadProcedures and TryLoadSynonyms in TextMatchCallback delegates. Another loader does the same with TextEqualityCallback around TryLoadObjectTypes, TryLoadProcedures and TryLoadSynonyms. Those type names describe string comparison rather than metadata loading. A reader would expect a predicate, not a loader, so I am renaming the types to MetadataLoadCallback and CompactMetadataLoadCallback. I am keeping two distinct delegate types rather than merging them into one, because the two call sites probably have different signatures. Folding them together would need a signature check I have not done yet.

Only the type names change here. The wrapped methods and the dbNameSQL and schemaName setup stay as they are. The delegate declarations and any other users of the old names, such as the methods that take these callbacks, still need updating and a look. The build is the main check. A loader test that resolves objects, procedures and synonyms without a server should behave the same after the rename.